Two tests in this test class answer a confirmation message box by dropping in the same nine-line timer block, one before invoking the print click on FormOtherPrint and one before triggering the data-upload click. Each copy polls the open forms for a message box and sets its result to Yes. The duplication makes the tests harder to read and means any fix to how confirmations are answered has to be made twice. The aim is one shared way to say "answer the next confirmation with Yes" that both tests use, with their behaviour unchanged.

Right now both tests build a Windows Forms Timer with a 50 ms interval. On each tick they search Application.OpenForms for a form whose type name contains "MessageBox". Once they find one, they stop the timer and set that form's DialogResult to Yes. After the timer starts, the test invokes the handler that shows the confirmation, either tsbPrint_Click by reflection or tsb上传数据_Click through the call helper, and then calls Pump to process messages until a condition holds. The two blocks are identical. The only reason they exist twice is that each test needed a confirmation answered.

I'll move the block into a private static helper next to Pump and the other static helpers in the class, and call it from both places just before the click. I'm keeping it as a fire-and-forget helper that starts the timer and returns, not something that takes the action to run. The callers already invoke the handler and pump in their own ways (reflection in one, the call lambda in the other), so a single call line fits both without reshaping the tests. The timer still depends on the message loop being pumped while the modal box is up. That works the same as before, because the modal dialog runs its own loop and ticks keep firing there.

One edge case stays as it is. If no message box ever appears, the timer keeps ticking and is never stopped or disposed, exactly as today. The helper only answers the first box it sees, so a test that needs two confirmations would have to call it twice. Nothing else has to change. Both tests should still pass as before: the print test waits for the form to be disposed, and the upload test waits for "处理完毕" in the status text box.